The camera drag-rotation method in BPDragHit is hard to read. The local that holds the cached bus transform has a name that means nothing. The horizontal delta also carries a redundant float cast that the vertical delta lacks. Anyone maintaining the yaw and pitch logic has to stop and work out what these are. The method should read clearly, with the bus reference named for what it is and the two delta calculations written consistently. Camera behaviour must stay exactly the same.

TryRotateCamera takes the cached bus transform from CarControleScript.cachedBus and stores it in a local called tterer. That name is unclear and gives no hint that it is the bus. The method turns the drag deltas into degrees. It yaws the camera around the bus position and keeps the post-yaw pose. It then pitches and measures the tilt between the bus up axis and the camera up axis. If the pitch breaks the limits, it rolls back to the saved pose. Finally it writes the relative yaw into BPInput.cameraRotationDelta. Most of these steps read tterer, so the unclear name runs through the whole method.

I'm renaming the local to bus. It is scoped to this one method, so nothing outside changes. I'm also dropping the (float) cast on deltaX. deltaX is already declared float, so the cast does nothing, and tempDeltaY is written without one. Removing it makes the two lines match. I'm deliberately not touching the division by Screen.width / 2 or Screen.height / 2. The delta is a float, so the result is float math either way, and any rounding in the integer halving is already how the code behaves now. The limit check and the 57.295776 conversion also stay as they are.

This is purely a readability change, so there should be no difference at runtime. To confirm that, I'd drag the same horizontal and vertical distances and check three things: the camera yaw, the pitch clamping near the tilt limits, and the value of BPInput.cameraRotationDelta. All of these should come out the same before and after.